Hyper-V virtual machine agent processing fails with a null reference when a protected volume has no volume files recorded. It also fails when unprotecting VM volumes without a parent server agent. Such volumes and missing parents should be skipped, not crash the operation.

Right now the loop over virtualVolumesToProcess calls parentAgentClient.GetVirtualDiskPaths for each AgentVolume. After that it filters that volume's VolumeFiles against the reported disk paths. A volume whose VolumeFiles is null therefore probably throws further down the loop body. The simplest fix is to skip such a volume at the top of the iteration. That also avoids a pointless call to the host for it. Substituting an empty collection could change what the later steps record for the volume, so I prefer skipping it.

Similarly, UnprotectVirtualMachineVolumes builds a VolumesUnprotectRequest and presumably sends it through parentServerAgent. When the parent agent is null, the right behaviour is to return early rather than throw. The callers that pass a null parent still need a look, to confirm that silently doing nothing is acceptable there. Tests should cover a volume with null VolumeFiles mixed with normal volumes, so the others are still processed. They should also cover unprotecting with a null parent agent not throwing.